The lottery reward view uses the same throwaway name, `temp`, for very different things. In one place it is an instantiated reward GameObject, in another a loaded model's Transform, in another the transform being positioned. `tempVO` is reused in the same way for role, snowboard and weapon data. Reading any one method means tracing back to find out what `temp` is at that point. I want each local in this view named for what it holds, so the reward display and model-icon code reads on its own. Behaviour must stay exactly the same. This matches the cleanup being done across the other gift and reward views.

The view has several methods that each declare a local called `temp`. In ShowReward and the super-reward path it holds a GameObject instantiated from `itemPrefab` under `rewardParent`. That object is named "reward", and its LotteryItem goes into `rewardContainer`. In the cleanup loop, `temp` is the gameObject of the last container entry, which is removed from the list and then destroyed. In CheckModelIcon it is a Transform returned by SetIconModelTrans, with a `tempVO` whose type changes per branch: DataRoleVO, DataSnowboardVO or DataWeaponVO. In SetIconModelTrans it is `_model.transform`, which gets parented, scaled and positioned.

Nothing here is broken at runtime. The cost is in reading the code. The same name means three different things within a couple of hundred lines, so a reader keeps having to re-establish what it refers to. The sibling views are getting the same treatment: GiftView, LittleGiftView, FindFragmentView and EndVictoryView already move to names like `itemObj`, `giftVO` and `modelTransform`. This file should follow the same convention.

I plan to rename per role. The instantiated reward becomes `rewardObj` in both creation paths and in the cleanup loop, since it is the same concept everywhere. In CheckModelIcon the shared Transform becomes `model`. The per-branch data objects become `roleVO`, `snowboardVO` and `weaponVO`, so each branch names the data type it fetched. In SetIconModelTrans the local becomes `trans`, because it really is just the model's transform being configured. I considered extracting a shared helper for the two near-identical instantiate-and-parent blocks in the reward paths. That would change structure, though, and the normal path also sets a 0.1 scale that the super path does not. A pure rename keeps the review trivial and the risk near zero.

The edge cases are mostly about scope. Each renamed local lives inside its own method or branch, so there are no collisions between them. I still need to check that nothing like a field called `model` or `trans` exists on LotteryRewardView or BaseTweenView, where a local would shadow it silently. `modelTrans` and `weaponModelTrans` are fields with different names, so `trans` doesn't clash with them. The cleanup loop's null check and its else branch stay as they are. So does the parameter `_model` in SetIconModelTrans, and so do the method signatures, so callers are unaffected. The Chinese comments and the odd `CreatIconModel` spelling stay untouched; renaming methods is out of scope.

Nothing else in other files needs to change for this one, because every renamed identifier is a local. The sibling files carry their own renames in step. After renaming I'll rebuild so the compiler catches any missed reference to `temp` or `tempVO`. A missed use would either fail to compile or, worse, bind to something else of that name in scope, so I'll also search the file for leftover occurrences.

For verification there is little logic to pin down, but a quick check is worthwhile. Trigger a normal reward and a super reward and confirm that a "reward" object appears under `rewardParent`, at the expected local position and scale. Check that avatar, snowboard and weapon model icons still load under the right parent and play their default animation. Then confirm that clearing the rewards empties `rewardContainer` and destroys the objects. Any test should assert that behaviour is identical before and after, not anything about the names.